In the service booking confirmation view model, the body of the booking method's `try` block is indented at the same level as the `try` itself. The code that builds the user's name and phone and the `switch` that books or changes the appointment look as if they sit outside the error handling, when they are actually inside it. Reading and reviewing the method is harder than it needs to be. The block should be laid out so its structure is obvious, with stray blank lines tidied. How the booking itself behaves must not change.

The method sets `IsBusy`, opens a `try`, and then fills `_userName` from the account's trimmed first and last names and `_userTel` from the account's phone. It then switches on `BookingInfo.DealerData.BookingType`. For `ServiceBookingPage` and `RetryBooking` it calls `BookingHelper.BookServiceAsync` with a null request id and the dealer, VIN, model, name, phone, service item and comment. For `ChangeBookingPage` it passes the existing request id, the "Waiting" status and the new date, with nulls in the other arguments. All of this sits inside the `try`, but it is indented at the method's own level. There is a blank line right after the opening brace and another before the closing one. A reader scanning the method could easily think the booking calls escape the `catch (Exception ex)`. That is the whole problem: the code is misleading to read, not wrong.

I keep this to whitespace. It would be tempting to tidy other things while I'm in here. I could pull the name formatting into a helper, or collapse the long run of null arguments in the change-booking call. Either would mix a behavioural edit into what should be a trivial review. The comments are also worth keeping exactly as they are. One explains that with no account `string.Format` yields a single space, which the later `Trim` reduces to an empty string. The others explain why each branch passes null where it does. So I move every statement and comment in by one level unchanged, indent the `switch`, its cases and the argument lists to match, and drop the leading and trailing blank lines inside the block.

The edge cases are about not disturbing anything. Each comment has to travel with the line it describes. The `case` fall-through from `ServiceBookingPage` into `RetryBooking` has to stay adjacent. The closing brace of the `switch` must still come before the `try`'s closing brace, so the `catch` keeps covering the same statements. Nothing else in the file or project needs to change for a reindent.

No new behaviour needs a test. The checks that matter are that the project still builds and that any existing tests around this view model still pass. A whitespace-insensitive comparison of the method before and after should come out identical, apart from the two blank lines.